Rolled-section parts come out with sharp root corners. For an HEA 200, the sketch has no fillet arcs where the web meets the flanges, even though the profile data gives an 18 mm root radius. The solid's volume and section are therefore wrong, and the shape does not match the catalogue section. Every corner that has a radius should be rounded by a tangent arc of that radius, so that the extruded part has the correct section and volume.

At present `DrawOutline` normalises the two edge directions at each corner, `u` and `v`, and takes `Math.Acos` of their dot product into `halfAngle`. After that it records nothing. The `start`, `end`, `centre`, `radius` and `counterClockwise` entries for that corner stay empty, so the later drawing step treats every corner as a plain vertex. The remark admits this: an arc is drawn only when a radius and a centre are recorded, and nothing ever records them. The angle is also wrong as it stands. The acos of `u·v` is the full angle between the edges, not half of it, so I divide it by two before using it.

For each filleted corner, the arc meets both edges `r / tan(half)` from the corner. Its centre lies on the bisector `u + v`, at `r / sin(half)` from the corner, so I divide that distance by the direction's own length rather than normalising it separately. The arc's direction comes from the sign of the cross product `uy*vx - ux*vy`: a left turn gives a counter-clockwise arc. With this the outline carries on from the arc's end, as the remark now says. A straight-through corner makes `u + v` vanish, and a very sharp one makes the tangent length blow up. I still need to check that the caller only reaches this code for real corners with a positive radius.

The beam test should pin four sketch arcs of radius 1.8 cm and a body volume of about 16149.4 cm³ for a 3000 mm HEA 200. To reach that point, the user-property writes also have to add properties that a new part does not have yet.